The change-password setting is read from the wrong row of the minutes-per-route data. Today the lookup filters by the company id, so an agent gets another row's AM_IsChangePassword value, or none at all. The logged-in agent's own flag should decide whether a password change is required.

Right now the code copies tblMinutes4Route out of the loaded XML and filters it with "AM_AgentID=" plus AppShared.Company_Id. It then takes the first matching row and sets AppShared.OS_IsChangePassword from AM_IsChangePassword. The column holds agent ids, though, so comparing it against the company id is a mismatch. If no row matches, the flag is never assigned and keeps whatever value it had before. If the company id happens to equal some other agent's id, that agent's setting is used. The fix is to filter on AppShared.Agent_ID, which is what the column name asks for.

The empty-result guard stays as it is. Agent_ID is probably numeric like Company_Id, so the filter expression stays unquoted. I should still confirm that Agent_ID is set before this code runs. A test should load a table holding rows for two agents with different AM_IsChangePassword values and check that the flag follows the logged-in agent.